The project's code still uses the GalvoVan namespace, while the product and its assemblies are now called BeasBusiness. The DALROREL routing mapping and every dependent file should live under BeasBusiness namespaces, so naming stays consistent and references across projects keep resolving.

This mapping file sits in GalvoVan.Mappings.Entities.Item.ItemRouting.ItemRoutingDALROREL. It imports the ItemRoutingDALROREL, Resource and Tool model namespaces under the same GalvoVan root. It maps the ItemRoutingTUPADB row type to four transfer objects. The mapping logic itself needs no change. Only the namespace declaration and the three model usings move to the BeasBusiness root. Aliases or global usings would leave the old name in place, so the plain rename is cleaner. System.Linq.Expressions stays as it is.

This cannot go in alone. Callers such as the DALROREL service import this mapping namespace, so they must switch in the same step, and every model namespace it points to must be renamed as well. Related files are also moving from BriletroDbContext to BeasDbContext, and that rename still needs a check across the project. A test should prove that the solution builds and that the mapping still produces all four transfer objects unchanged.